The start grid print still reserves room for runners it will not print when it is limited to one start area, or to first legs only in a relay. Each start time gets its own block with a header, sized for every runner at that minute. If none of the runners at a minute belong to the chosen start, the block comes out empty. Even when some do, the block is sized for the full count. The result is blank headers, wasted space and page breaks that come too early. The printed grid should contain only the runners it is meant to show, with no empty minute blocks.

Today the method groups every runner from Gara.OrdinaTempiGrigliaSenzaPartenzaLibera into the atleti dictionary by TempoPartenza, with no filtering. The start-area filter (categorieDaStampare, built from categories whose Partenza matches partenza) and the relay first-leg filter (stampaSoloPrimiFrazionisti with Frazione > 1) run only inside the innermost print loop. By then a minute's block already exists. Its space is computed as (listaAtleti.Count + 2) * ROW_HEIGHT, and the comment says plainly that the count includes runners the filters skip. A minute made up only of excluded runners still gets a header and still takes part in the page-break decision, while the rows meant to fill it are skipped.

The fix is to apply both filters at the point where runners go into the dictionary. A minute with no runners left then never becomes a key, and the block size counts only the runners that will be printed. To do that, categorieDaStampare has to be built before the grouping loop, and the same two conditions move into that loop as early continue statements. The print loop no longer needs them. I could instead recount the filtered runners for each block and skip blocks with zero, but that would run the same checks twice. Filtering once at the source is simpler. It also probably helps any first/last-time tracking done in the grouping loop, which would otherwise see runners that are never printed.

Edge cases: with partenza at 0, categorieDaStampare stays empty and the start filter is not applied, as before. The first-leg filter still applies only when Gara.TipoGara is Staffetta. If every runner is filtered out, atleti ends up empty. I need to check that the code after the loop copes with that, in particular primoTempo staying at TimeSpan.MaxValue and ultimoTempo staying at zero, which the existing comment says leaves no minutes filled. The block-size comment should lose its note about skipped runners.

Tests should print for a start area that shares some minutes with another area and check three things: no header appears for minutes that belong only to the other area, a shared minute lists only the matching runners, and page breaks follow the filtered counts. A relay case with first legs only should show the same for later legs.